The company screen's model is missing three things the company data contract already carries: its audit fields (who created it and when, who last changed it and when), the ids of its main subjects of activity, and the ids of its related documents. The company model now has nodes for these, but the adapter that fills the model from the contract leaves them empty. Views and editors therefore cannot show audit history or work with those associations. The adapter should populate them whenever the contract supplies them.

The Transform that fills the company model from its data contract copies field by field, from the account fields through the contact. The generated company model now also has an AuditFields node wrapping an audit-fields model with CreateDate, CreateAuthor, VersionDate and VersionAuthor. It also has two Int64ValueNodeCollection members, MainSubjectOfActivityIds and RelatedDocumentsIds. Nothing writes to these yet, so they stay at their defaults. I'll set them next to the account fields, matching where the generated constructor adds them.

For audit fields, the target node is built in the model constructor, so I can write into target.AuditFields.Value's child nodes directly. The source's AuditFields may be null, and in that case I skip the block and leave the defaults in place. The two id lists come from the contract as AggregationListDataContract values, which hold ExistingAggregationIds and NewAggregationIds. From the screen's side, the ids a company is associated with are the union of both lists. I'll add one private helper, AggregationIds, used for both properties. It returns an empty node list when the aggregation is null, skips either inner list when it is null, and otherwise adds an Int64ValueNode for each id, existing ones first. The helper returns a NodeBase of Int64ValueNode and assigns it to the collection's Value. I still need to check that this matches the collection's value type.

Tests should cover these cases: a contract with null audit fields leaves the audit nodes untouched; populated audit fields are copied exactly; a null aggregation gives an empty id collection; and existing plus new ids come out together in that order, with null inner lists tolerated. Duplicates across the two lists are not removed, which is probably acceptable.